When several frame components have text boxes that reference the same variable name, that name ends up in the generated attribute list more than once. Each variable should appear only once, so the attribute list stays clean and downstream consumers don't see duplicate entries.

The loop walks frame_comps and looks at each text box's variable names in _f276a_. It considers only text boxes whose _f2775_ is set and whose component has no OwnerObject. Any name that is not a key in existing_attribs and does not start with "%" gets a new ComponentAttribute in _f2ad1_. The check only looks at existing_attribs, and nothing inserts the new name into it. So a name shared by two text boxes, or repeated within one text box's list, passes the check each time and is appended again.

The smallest fix is to record each name in existing_attribs right after adding it. The existing ContainsKey guard then rejects later occurrences, and I don't need a separate seen-set or a dedup pass over _f2ad1_ afterwards. Names starting with "%" are still skipped and never recorded. I should probably confirm that existing_attribs is a local working dictionary and not something read elsewhere, where extra entries would matter. A test should use two qualifying text boxes that share a variable name and check that _f2ad1_ contains that name exactly once.